The string helpers in Utilities have confusing parameter names that seem left over from wherever they were first used. Examples include `name`, `m_workBuf`, the misspelled `offeset`, `hasMoreInfo`/`p` and `p_1`/`p_2`. They make the signatures and IntelliSense hard to read, and the doc comment repeats the misspelling. I want clear, generic parameter names with no change in behaviour.

Today `getChars` takes `string name, ..., m_workBuf, int offeset`. The sbyte overload loops from `first` to `last - 1`, narrowing each char into the buffer while it advances the offset. The char overload calls `CopyTo` with a length of `last - first`. `equalsIgnoreCase(hasMoreInfo, p)` returns `hasMoreInfo == null` when `p` is null. Otherwise it compares `ToLower()` forms, so it throws if only the first argument is null. `EqualsIgnoreCase(p_1, p_2)` compares `ToUpper()` forms and throws on any null. None of these names says what the argument is. `m_workBuf` even looks like a field, and `offeset` is misspelled in the code and in the summary comment.

I'll rename only: `s`, `buffer`, `offset` for `getChars`, and `s1`/`s2` for both case-insensitive comparisons. I'll fix the comment typo and leave every body otherwise identical. That includes the null handling and the lower- versus upper-case difference, which I won't touch in a rename. Parameter renames in C# are binary-compatible. Callers that pass named arguments would break, though, so I still need to search the project for `offeset:`, `name:` and similar. The same cleanup fits `Stack.elementAt(i1)` and the XML `Parse(listner)` parameter. No new tests are needed beyond confirming that existing tests for these helpers still build and pass unchanged.